In the drag-out handler and the duplicate-FileMode reassignment loop, two local variables have misleading names: `dataContext` actually holds the grid's selected items, and `condition` says nothing about what it tests. Rename them so the code reads correctly, with no change in behavior.

The drag-start handler sets `AllowedEffects` to Copy and then reads `DataGrid.SelectedItems` into a variable called `dataContext`. That name suggests a view's DataContext, not the selection. The loop then walks it and collects paths from `FileModel` items into `fileDropFiles`. Calling it `selectedItems` matches what it holds and what the loop iterates.

In the FileMode loop, when more than one model shares a mode, the code scans `i` from 0 while `i < 16` and takes the first value no model uses. The flag `condition` is really "some model already has mode i", so `slotUsed` says that. I am deliberately keeping the `== false` comparison and the loop bounds as they are, because this is a pure rename. Both variables are local to their blocks, so nothing else has to change, and there is no new behavior for a test to check.